Callers of the progress worker can set the window title only from a ready-made string. They have no way to ask whether its progress window is currently open, and no handle on the UI thread that owns that window. They need a formatted title, an open/closed check, and the owning dispatcher.

Today the worker exposes SetWindowTitle(string), which assigns this.window.Title when a window exists, plus IsRunning, which forwards to this.ui. Callers therefore build titles with string.Format themselves. They also cannot tell whether the window is up, and to marshal work onto the window's thread they would need to reach into the ui object. I want a format-plus-args overload that delegates to the existing SetWindowTitle. Any null or missing-window handling then stays in one place.

When args is null or empty, I pass format through untouched, so a title containing literal braces does not throw. IsShown is just whether this.window is non-null. Dispatcher returns this.ui.Dispatcher, probably a WPF object, which I fully qualify as System.Windows.Threading.Dispatcher. Tests should pin down three things: braces in a title with no args survive unchanged, IsShown flips as the window opens and closes, and Dispatcher matches the ui's.